The road map scene's code is hard to follow because its boolean locals have generic names like flag and flag2. This affects history setup, the plate/route setup for the current and previous maps, the replay check and the next-match panel. The comments have to explain what each flag means, and the same name means different things in different methods. Please rename these locals so each name says what it tracks. Behaviour, saved data and UI output must stay exactly the same. The goal is to make future changes to unlock, rematch and stage-number logic less error-prone.

In SetupHistory, flag is set whenever the divergence history is created, recovered through RecoverDataInRoadMap, refreshed for the current stage, or has a stage registered or updated. At the end it triggers writing back to UserData and ForceSave. flag2 is set only in the branch where a stage the proxy reports open is still stored as locked. That is where stageInfo2.unlocked and stageData.nowUnlocked become true, and it switches effectMode to WaitUnlock. A comment at the top exists only to decode these two names. Elsewhere, flag means something different each time. In the route setup for the current and previous maps it means "stageNo is non-negative, so show numbers". In the replay check it means "some stage in stageList is entry-unlocked". In the next-match panel it means "this is the current stage, so it is a rematch".

Having flag mean four unrelated things across one class is the real problem. Someone editing the route code can easily mistake it for a dirty bit. I'll rename by meaning: historyChanged and stageNewlyUnlocked in SetupHistory, and showStageNo for the stage-number switch. Results of IsUnlockedEntryStage become isEntryUnlocked, the replay check's local becomes anyEntryUnlocked, and the current-stage comparison becomes isRematch. transform2 in the route methods holds the "Data" child, so dataTr describes it. I could also rename transform, which holds "Rock", and component. I'll leave those for now to keep this pass small.

I considered going further and collapsing the duplicated route methods, or folding the stageNo < 0 check straight into a single boolean expression. But this request is about readability without behaviour risk. Restructuring control flow would widen review and make it harder to confirm that nothing changed. So the branch shapes stay identical and only identifiers and comments move. Comments that refer to flag or flag2 by name need rewriting, because a stale reference would be worse than none. The SetupHistory header comment becomes an explanation of historyChanged and stageNewlyUnlocked. The rematch comment in the next-match panel now names isRematch.

Edge cases are about not breaking subtle semantics while renaming. In the route methods, showStageNo gates two separate increments of stageNo, one for the route label and one for the future plate. Both sites must reference the renamed variable so the "route shows stageNo + 1, future plate shows stageNo + 2" rule holds. In SetupHistory, historyChanged is assigned in several branches, including the one where stageNewlyUnlocked is also set. Every assignment must be converted, or a missed one would fail to compile. In the next-match panel, isRematch is used both in the combined condition with isEntryUnlocked and later for the rematch badge. Both uses must follow.

Nothing outside this file needs to change. These are all method-local variables, and the public and serialized surface is untouched. The compiler will flag any leftover reference to a removed name in the methods where I rename the declaration. It won't catch the separate methods that declare their own flag, so I'll search the class for any remaining flag or transform2 identifiers afterwards.

A test should show observable behaviour is identical. Entering the road map with no saved history should still force a save. A stage newly opened by the proxy but locked in history should still set nowUnlocked and put effectMode into WaitUnlock, exactly once. A negative stageNo should leave StageAText empty on both route and future plates. Selecting the current stage should show matchRematchObj and hide the road icon. The replay check should still return false when any stage in stageList is entry-unlocked.